Several output paths misbehave when the app runs on Mono. After a print preview, Print() on TrPrint or TankPrint sends nothing to the printer. Clicking 새로고침 in an open TankPrint preview does not redraw the pages. An Excel export with a 소계 row, or with only one column, does not come out right. A grid's saved column order is not restored from the registry. All of these should work: print after preview should print, refresh should lay the pages out again, subtotals and one-column titles should export, and column order should round-trip. The tests should cover each case so it does not regress.

Today the TrExcel test writes a two-column sheet with a title, a formatted row and a total, then reads it back with NPOI. It never covers a SUBTOTAL row or a sheet with a single column. The grid registry test checks only that width and hidden state survive a save and restore, not column order. The print test only counts pages that the preview dialog lays out. It never checks that Print() reaches the printer afterwards, and never checks that 새로고침 inside the preview redraws anything.

On the print side, the cause is probably Mono's preview leaving its own preview controller on the PrintDocument. A later Print() on the same document then lays the pages out as preview again. So TrPrint and TankPrint should set a fresh StandardPrintController just before prtDoc.Print(). When TankPrint's refresh hands the already open PrintPreviewDialog a new Document, Mono does not repaint. The dialog's PrintPreviewControl needs an explicit InvalidatePreview. On the Excel side, the numeric branch now passes the raw field to StrToDouble, with the comma stripping left to that function. I still need to confirm it copes with "63,550". The one-column title case probably fails because the title merge covers a single cell, and that region builder needs a look.

For the tests, I'll turn the reflection lookup into a generic Field<T> helper. That lets me reach _prtDoc, prtDoc and btnRefresh the same way. The old AssertPreviewPages becomes AssertPages, which takes the document, a preview-or-print flag and the action. Its PrintPage handler counts only pages whose doc.PrintController.IsPreview matches the flag. Without that filter, a print that silently runs through the leftover preview controller would still be counted and the test would pass. Writing an xls and reading it back becomes WriteAndReadBack, so the one-column case reuses it.

The refresh case is awkward because Preview() blocks inside WithDialogsClosed. I'll start a timer before calling Preview(). On its first tick it stops itself and performs btnRefresh's click. A Click handler added in the test attaches a counter to whatever prtDoc is current at that moment, which is the new document the refresh builds. That relies on my handler running after TankPrint's own Click handler, so the order needs checking. I'll then assert at least two pages after the refresh, then call AssertPages with false on tankPrint.Print. I'll set all four TankPrint paper margins to 50 so the layout does not depend on the dummy queue's defaults. That is a guess at what keeps the page count stable.

For Excel, the 금액 column's sum flag becomes Y and a 소계 line with "63,550" goes in before the total. The test should pin 63550 as a numeric cell in row 4, with the total shifted to row 5. The second sheet has only 코드, so the title should sit in A1 and the data row in row 2.

For the grid, I'll add a third column amt and move it to VisiblePosition 0 before saving. After saving I'll move it to position 2, then restore. The test should pin DisplayIndex as 1, 2, 0 for code, name and amt, which proves the order came from the registry and not from the last change.